The label source menu shows its four button captions ("Simple Label", "Template Label", "Freeform Label", "Label Lists") in English whatever language the device is set to. Only the screen title is translated. All four captions should follow the selected language, like the title already does.

LabelSourceMainMenu already passes LanguageKey.LABEL_SOURCE_TITLE to its base for the title. Its four AddStateButton calls still take literal English strings, so the menu comes out half translated. The fix is to pass language keys instead: SIMPLE_LABEL, TEMPLATE_LABEL and FREEFORM_LABEL, which the three sub-screens already use as their titles, plus a LABEL_LISTS key for the CopyLbtScreen entry. Reusing those keys keeps each button caption identical to the title of the screen it opens.

I would rather have AddStateButton take a key than wrap each call in GetString here. The sibling screens are moving AddTextBox and AddButton to keys the same way, and a key-taking overload probably needs to exist or be added on the base screen. LABEL_LISTS probably needs adding to the enum and to every language table. A test should check that each button shows the translated text for a non-English language and still opens the right UIStates target.